When a bordered text group does not fit on the current page, it moves to the next page, but its border is still drawn at the old page's position and the text loses its top margin. On the new page, the border and the margin should sit just below the header, like a group that starts on a fresh page.

OutputTextGroup sets borderYCoordinate from _YCoordinate at entry. When drawBorder is true, the border setup probably moves _YCoordinate down by a top margin before the sizes are measured. BreakPage then moves the whole group as one block. If it starts a new page, _YCoordinate resets to the top of that page, below the header. borderYCoordinate is never updated, so it still holds the old page's value, and the margin added earlier is lost. Both symptoms come from that.

I am not changing BreakPage, because other callers depend on it. Instead, I save the group's starting Y and the Y just before the break. If the Y changed, I shift borderYCoordinate by the distance between the new Y and the group start, and add the pre-break margin back onto _YCoordinate. I detect a break only by checking whether _YCoordinate changed. When there is no break, nothing moves, and groups without a border have no margin to restore. A group taller than a page still overflows, as the existing comment says. A test should put a bordered group near the bottom of a page and check that the border top and the first row land below the header, keeping the same gap as on the first page.